Two problems on the order screen. First, the 360-day term calculation is applied to the wrong orders when a record is copied into the list. Orders with status "L" or "H" get it, and orders with status "Q", "R" or "D" do not. It should run for "N", "Q", "R" and "D" only, so those orders show correct term figures. Second, the line-editing shortcuts (Ctrl+B, Ctrl+Insert, Ctrl+Delete, Ctrl+S, Ctrl+F) should fire reliably from the key pressed, consistent with the other shortcut handling being tidied.

When the order screen copies IvTopRec0 into IvAray0(listallnum), it keeps the existing ArayRecNum0. It then computes a term-based value only if Stat0 is "N", "L" or "H". The comment there describes 360-day years and 30-day months. Year 10, month 3, term 14 and day 5 give 3709, and with md "M" a flat 30 replaces the day. So "L" and "H" orders currently get that value, while "Q", "R" and "D" orders skip it. The set of statuses is wrong.

The fix is to change which statuses enter the branch: "N", "Q", "R" and "D", with "L" and "H" dropped. I am not changing the arithmetic inside the branch. The problem is which orders reach it. I should check whether any other place in the project filters on the same status set for this term value. If one does, the two lists should agree, or the list row and a reloaded order could disagree. That still needs a look.

The key handler tests Ctrl shortcuts with e.Control and e.KeyValue = Keys.X. KeyValue is the integer form of the key, so the comparison relies on an implicit conversion between Integer and the Keys enum. KeyCode is the Keys value itself and says what is meant directly. Another key handler in the order form is moving to KeyCode for its Oemplus, Add and arrow tests as well. Using KeyCode for Ctrl+B, Ctrl+Insert, Ctrl+Delete, Ctrl+S and Ctrl+F keeps one convention across the project. It probably also avoids surprises when KeyEventArgs are built by the test harness rather than by a real keystroke. I keep e.Control as the modifier test and leave the bodies alone. Ctrl+B still blanks and recalculates the line, and Ctrl+Insert and Ctrl+Delete still shift lines. Ctrl+S and Ctrl+F still refuse a line that already holds a part number, name, cost or received quantity.

There are edge cases. A status outside the new set, "L" and "H" included, should now leave the computed fields as they were copied from IvTopRec0. Among the shortcuts, Ctrl+S and Ctrl+F must still show their messages and exit on a used line. A plain B or S without Ctrl must not trigger anything.

Tests should load orders with each status and assert that the term value is computed for "N", "Q", "R" and "D" and not for "L" or "H", using the 3709 example. For the keys, I would raise KeyDown with a KeyEventArgs built from Keys.Control Or Keys.B, and so on for the others. The tests should then check that the line is cleared, shifted or filled with "- Freight -" as expected, and that the unmodified key does nothing.